The file helpers in CytaVan.Utils can read a text file from a folder, but they offer no way to write raw bytes. Callers need to save binary data, either overwriting or appending, and sometimes into a folder that does not exist yet.

The helper class already builds paths with Path.Combine(folder, fileName) and reads text, returning null when File.Exists is false. It has no counterpart for binary output, so callers would each open their own streams. I'm adding a byte-writing method beside the reader. It builds the path the same way, creates the parent directory with Directory.CreateDirectory when asked, and opens a FileStream with FileMode.Append or FileMode.Create. Create truncates an existing file, and Append creates a missing one, so a single flag covers both uses. Creating the directory is harmless when it already exists. The byte array is passed by ref, probably to match how callers hold their buffers. It is only read, never reassigned.

The callers that need this are elsewhere and still need a look to switch over. A test should check three things: appending twice concatenates the bytes, writing without append replaces longer earlier content, and a nested missing folder is created only when createDirectory is true.